The comments inside the IsUpdate comparison methods (network, server and SIP settings) call the combined '|' expression "true" when any field differs. The values are actually numeric flags. The comments should describe the result accurately so readers don't mistake the expression for boolean logic.

In IsUpdate(NetworkInformation org), the comment says the combined result is true if any IsDifference call reports true. The dns_2 example also says the whole expression is true. IsDifference probably returns an integer, 1 for a difference, so the single '|' is a bitwise OR of ints. The expression yields a non-zero number, not a boolean. The if condition then presumably tests that number against zero, which I should confirm in the rest of the condition. The behaviour is fine. Only the explanation is misleading, and someone "simplifying" the expression to '||' on the basis of that comment would break the build or change semantics.

I'll reword it to "non-zero if any IsDifference call reports 1" and make the dns_2 example say the expression is 1 while the method still returns true. The same wording fix belongs in the matching ServerInformation and SipInformation IsUpdate comments. No code changes, so no test is needed beyond the build still compiling.